The UI test harness cannot get through a Save dialog that pops a second dialog on top of itself, such as the "already exists, overwrite?" question when the chosen file is already there. Exporting the selected part to a Rhino 4 file over an existing file should work under test: the overwrite question is noted and answered, and the success message follows. That way, overwriting can be tested like any other path.

Today AnswerDialogs walks every open form that is modal and visible on each timer tick. When it finds a file dialog, it types the next name from Files into the editable ComboBox and calls AcceptButton.PerformClick directly. That is fine when accepting closes the dialog. But if accepting raises another modal dialog, the overwrite prompt opens inside that PerformClick call, so the timer handler is stuck until something answers it. The loop has also already taken a snapshot of all the open forms. That means it may try to act on a dialog that sits underneath another one, which the user could never reach. I want the harness to behave like a user and deal with only the topmost dialog. So I keep the Modal and Visible filter, reverse the order of Application.OpenForms (probably opening order, so the newest comes last), and take just one.

For the accept, I post PerformClick with f.BeginInvoke instead of calling it. The tick then returns at once, and the nested prompt is picked up by a later tick as the new topmost dialog. Cancel stays as a plain DialogResult assignment, since it opens nothing. I also update the summary to say dialogs are answered one at a time, topmost first. The test should save over an existing file and check that Messages holds exactly two entries: first one containing "already exists", then "Successfully wrote" followed by the path. It should also read back the written file.